The regex tag handlers (IsMatch, Match, Matches and Replace in the XMLSTag namespace) write their attribute positions as binary literals such as 0b00, 0b10 and 0b011. That syntax needs a C# 7 or newer compiler, so this file holds back anyone building the project with an older language version or toolchain. It is also hard to read: 0b10 looks like ten but means the third attribute. The handlers should compile on older compilers and show their attribute positions plainly, while behaving exactly as they do now.

Each of the four regex handlers reads its inputs by position through node.TryGetAttribute(shell, index, out ...). Each checks for an optional trailing attribute with node.ContainsAttribute(index) and, if it is present, turns it into options with GetRegexOptions. IsMatch, Match and Matches read value at 0b00, pattern at 0b01 and options at 0b10. Replace reads value at 0b000, pattern at 0b001, replacement at 0b010 and options at 0b011. All of these literals are ordinary zero-based integers: 0, 1, 2 for the first three handlers and 0, 1, 2, 3 for Replace.

The trouble is the spelling, not the values. Binary literals came in with C# 7, so a compiler set to an earlier language version rejects this file. Nothing about the indexes is a bit mask. They are never combined or shifted, and the mixed widths (two digits in three handlers, three in Replace) suggest the binary form was a style choice rather than something the code relies on. It also invites misreading, because 0b10 and 0b011 look like ten and eleven.

I will write each index as a plain decimal integer. I considered keeping the positions readable by adding named constants, such as a value index and a pattern index, for each handler. But the positions differ between Replace and the others: options sits at 2 in three handlers and at 3 in Replace. Shared names would need per-handler variants and would add more surface than this small fix warrants. Hexadecimal or other forms offer nothing over decimal here. Plain 0 through 3 matches how the rest of the call sites probably pass positions, which is worth confirming with a quick look at the other tag handlers.

The only edge case is getting each conversion exactly right. 0b10 is 2, not 10. 0b011 is 3, and 0b010 is 2, so in Replace the replacement attribute stays at 2 and options stays at 3. If either slipped, Replace would read the wrong attribute or the ContainsAttribute check would test the wrong slot. That would silently change whether options are applied, not cause a compile error. The ErrorIgnore returns, the SetReturnValue calls and the GetRegexOptions usage keep their current form.

Beyond this file, other sources in the project might also use binary literals or other C# 7 features such as out variables or tuples. If so, they would still block an older compiler, and I need to search for that before I can claim the goal is met. The project's language version setting may also need a look to confirm what it targets.

A test should pin down that behaviour is unchanged. For each of IsMatch, Match and Matches, it should run a node with two attributes and one with three, and check that the options attribute (for example, case-insensitive) affects the result only when present. For Replace, it should check that the replacement comes from the third attribute and options from the fourth, and that a node with only three attributes still replaces without options. A build under the older language version would confirm the original complaint is gone.